When I save a PROC GRAPH chart as an .mmg file and open it again in the chart window, undo does not work as it should. If I change something, such as the width of the bars, and then use Objets > Annuler, the chart does not go back to how it was when I opened it. The bars also lose the colours PROC GRAPH gave them. Those colours seem to be lost as soon as the file is saved and read back.

I want the first edit after opening a file to undo and redo cleanly, with the chart's own colours kept throughout.

Two separate problems show up here. First, when OuvrirGraph reads a file, it adds the graph to the collection with AddGraphToCollec but takes no snapshot of it. The first snapshot is probably the one the property grid takes after the first change, so Undo has no earlier state to go back to. Taking a snapshot with Gr.SaveSnapshot() right after the chart is added makes the chart as opened the base state. I put this in OuvrirGraph only, not in AddGraphToCollec, because I have not checked the other paths that call AddGraphToCollec.

Second, the series writer stores only the schema's Nom, and the reader rebuilds the schema with New MySchemaCouleur(NomSchema). A scheme that no preset names, such as the one PROC GRAPH builds, cannot be rebuilt from a name, so its colours are lost. I could add a new field to the .mmg layout, but that would shift every byte after it and break files that already exist. Instead, when Sc.IsNamed is false, I write GetXMLAll(0) into the same string slot. On reading, a value that starts with "<" is treated as XML, its "Schema" node is selected, and it is loaded into a MySchemaCouleur(False) through SetXMLAll. Old files keep reading exactly as before. One thing to check: the string is written with an Int16 length, so a long XML string needs to stay within that limit.

The test builds WORK.ventes and runs PROC GRAPH with SaveAs ... MMG, using GraphTests helpers that I make Friend. It then opens the file, sets Largeur to 0.6, and takes a snapshot. It asserts that Undo restores the original width and the same schema XML, and that Redo brings back 0.6 with the colours unchanged.